The remittance validation code uses cryptic or duplicated enum member names for instrument types, operation types and pay-order statuses: a bare "DD" for demand drafts, a single-letter "L" for the lost status, "Payed", "DupDD", and two spellings of duplicate cancellation. The shared enums are being cleaned up so that each meaning has one descriptive name. This file has to follow that cleanup so the project still builds, with no change to behaviour. The same checks, messages and outcomes for cancellation, revalidation, duplicate issue, annulment and lost reversal must result afterwards.

This file holds the cancel and lost checks for drafts and pay orders. It also holds the dispatcher that picks IsValidDD, IsValidBCPO, IsValidDupDD, IsValidDDLost and related checks by DDBCType and OperationType. Every branch compares against members of EnumClass. RemittanceParam.DD chooses the draft path and is passed to GetRecord and fGetRecordOnDDPONo. BCPOStatusEnum.L marks a lost entry whose IsLostAuthorised is not Authorised, which adds Msg0616. BCPOStatusEnum.Payed marks a paid pay order. RemitTransOperationType.DupDD appears both in operation-type branches and in the TrnIndicator check. Duplicate cancellation is written as DuplicateCancellation in some places and as Duplicate_Cancellation in the TrnIndicator check.

The enums are being consolidated into one name per meaning. The old short names and aliases go away: DD becomes DemandDraft, L becomes IS_LD, Payed becomes Paid, DupDD becomes DuplicateDraft, and the underscore spelling folds into DuplicateCancellation. Other files get the same treatment, for example REVAL becoming Revalidated. Once the old members are gone, every reference here fails to compile. This file has to move to the surviving names.

I could keep the old members as obsolete aliases in the enum, or compare against raw integers. Aliases would keep the ambiguity the cleanup is meant to remove, and the two duplicate-cancellation spellings are a clear example of that. Integers would hide meaning in checks that are already hard to read. So I rename every reference in place and leave all logic untouched. That covers the compared expressions, the If/ElseIf order, the Msg codes, and how flg, IsValid and ErrorStr are set. Method names such as IsValidDupDD and fIsBCPOCancalable stay as they are, because only enum members are in scope.

Each rename must keep the same underlying value, or behaviour changes silently. That matters most where values are compared with stored data. TrnType from a row is compared with the lost status, and TrnIndicator is compared with DuplicateDraft, DuplicatePayment, Annulment and DuplicateCancellation. Those columns hold persisted numbers. I need to confirm that IS_LD has the value L had, and that DuplicateCancellation and Duplicate_Cancellation had the same value. If they differed, the TrnIndicator branch that adds Msg1289 would now match different rows. I also need to check that Paid has the value Payed had and DemandDraft the value DD had. DemandDraft is passed into the data layer, so it must select the same records.

The other classes that reference these members have to move together with this one, so the solution builds as a whole. These include the batch and posting paths in bRemitTransaction and the status mapping in bDraftLost. A project-wide search for the removed names should come back empty. The "DD" string literal assigned to DDBC is a separate thing, and it stays. Any SQL or reports that rely on the numeric values are unaffected, provided the values are preserved.

A test should pin the behaviour down, not the names. A draft lost entry with IsLostAuthorised set to something other than Authorised should still produce Msg0616. A paid pay order under the duplicate-draft operation should still produce Msg0634 followed by Msg1292. A row whose TrnIndicator is duplicate cancellation should still produce Msg1289 and return False. Finally, the dispatcher should still route DemandDraft with DuplicateDraft or Annulment to IsValidDDLost.